In the SoldierListTools comparison, the recruit-item branches for both `a` and `b` use a local called `squadSoldierC`. The name suggests a soldier item and a third entry "C", which misleads readers. Each local should be named for the recruit item and entry it holds.

Right now the comparison gives each entry a score. An entry without a soldier item is treated as a recruit: it fetches the SquadSelectRecruitItem component and scores 100000 plus GetLevel(). Both the `a` branch and the `b` branch name that local `squadSoldierC`. That compiles, because each declaration sits in its own else block. Still, it reads like a soldier item and hints at a third operand that does not exist. The effect is worse next to the comment warning that a missing recruit item will hit null. I'll rename the locals to squadRecruitA and squadRecruitB so each one names its type and its entry.

This is a rename only. The scoring, the 100000 offset and the null assumption all stay as they are, and no other code refers to these locals. It fits the other renames of vague locals elsewhere. No new test is needed. Any existing sort-order test should pass unchanged, and a check that recruits still sort after soldiers would confirm nothing shifted.